EScaleConstraintValidityType holds only a placeholder member and a "PROVISIONAL" comment, so a scale constraint's FIBEX VALIDITY cannot be represented. It needs real values that match the FIBEX validity keywords, so that imported data and the code consuming it can tell valid, invalid, unavailable and erroneous ranges apart.

Right now the enum has a single member, X, and its summary just says PROVISIONAL. Anything that reads the VALIDITY attribute of a FIBEX scale constraint has nowhere meaningful to put it. Several sibling enums in the same namespace, such as EIntervalType and EDiagnosticAddressType, are being filled in the same way: one member per FIBEX keyword, each with a doc comment naming that keyword. I follow that pattern, with Valid, NotValid, NotAvailable, NotDefined, Error and Other, rather than keeping a string or a bool.

The edge case is a missing attribute. I document that it maps to Other, just as EIntervalType documents its missing-attribute default as Closed. X disappears, so any code that references EScaleConstraintValidityType.X has to move to a real member. The import code that maps the keyword strings probably needs a look too. A test should check that each FIBEX keyword lands on its member and that an absent VALIDITY yields Other.